In the image-object handling, the local variables that rebuild InnerPag are named misleadingly. One named "date" holds the page text, one named "images" holds the tail from the images directory, and one named "select" holds the chosen image file. Anyone maintaining this branch has to decode what each holds. The names should say what they contain, and behaviour must stay exactly the same.

Right now this branch takes obj.InnerPag and splits it at the first case-insensitive occurrence of ".\images\". The part before the split goes into "date" and the rest into "images". It then reads the imgFile property into "select". If that value is empty it appends masks[0] from obj.GetMask(), and otherwise it appends the selected file. Next it swaps forward slashes for backslashes and appends everything in the tail from its first "\r\n" onward. The result goes back into obj.InnerPag. None of it has to do with dates or selections, so the names hide the logic, which the nearby comments then have to explain.

I'm only renaming. "date" becomes imgInnerPag, since it is the InnerPag being rebuilt. "images" becomes fromImagesDir. "select" becomes imgFile, matching the property it reads. I'm leaving the expressions, the order of operations and the existing failure modes alone: Substring still throws when the marker or the line break is missing, and the slash replacement still runs only over the prefix plus the file name. Because these are locals, nothing outside the block needs to change. A test should confirm that InnerPag output is byte-identical to before, both with imgFile set and with imgFile empty.